The facet-flashing region on the grenade's texture is set up with a literal rectangle (8, 130, 24, 10) that repeats the layout the model code already defines privately. If the model's facet layout changes, the flasher silently targets the wrong pixels. The flasher should always follow the model's own layout.

Right now the component copies the emission texture and calls FacetFlasher.AttachRegion with 8, 130, 24, 10 hard-coded. DistractoModel holds the same four numbers as private constants FacetX, FacetY, CellW and CellH, and it paints the texture with them. Nothing ties the two together. A change in the model would leave the flasher lighting cells that no longer match, and nothing would warn about it. The fix is to make those constants public and pass them straight through, so one definition drives both painting and flashing. I could have added a rectangle accessor or a helper on DistractoModel. But plain public consts keep the call site obvious, and they match how Muzzle is already exposed.

The same cleanup applies elsewhere. The builtin dance clip should take its frame and channel counts from DanceData instead of the literals 55 and 21. The broadcast's magic 3 should become the named DanceNet flags, FlagSoft | FlagSilent. A quick check is that the flashing cells still line up with the painted facets, and that behaviour is the same as before.